Calling the query methods `Cx_GetAllByDept` or `CX_GetAll` a second time on the same business object fails with an exception. Each call should build and return its own result set, so that one instance can run repeated or different queries without errors.

`QueryTable` is an instance field. Both `Cx_GetAllByDept` and `CX_GetAll` fill it with rows and then attach it to a freshly created `DataSet` through `ds.Tables.Add(QueryTable)`. A `DataTable` can belong to only one `DataSet`. So on the second call, on the same instance, the add throws, or the failure comes earlier if `CreatTable` finds the columns already defined. Rows from the earlier call would also carry over. My fix is to assign a new `DataTable` named "QueryTable" to the field at the start of each method. That leaves the helpers that reference the field unchanged. I'd rather not remove the table from the earlier `DataSet`, because callers may still be holding that result.

I still need to check whether any other method uses `QueryTable` in the same way, and whether `CreatTable` expects the field to already exist. A test should call each method twice on one instance. It should also call one method and then the other. It should assert that there are no exceptions and that each returned `DataSet` holds only the rows from its own call.